The private helper that deletes the previous version's backup files in the update routine is named ExcluiArquivosVesaoAnteriores, which is a misspelling of "Versao". The name should read correctly so it is easier to find and maintain. Its behaviour must not change. This is part of a wider cleanup of misspelled identifiers across the project.

The update logic calls ExcluiArquivosVesaoAnteriores in two places. One call comes right after the download path and the version file name are built, before "Descompactando versão..." is shown. The other comes after Servicos.AtualizaVersao.Atualizar reports the new version to the server. The method returns early unless Configuracao.ManterApenasUltimoBackupBancoDados is set. Its comment says it removes only the backup and keeps the dumps from every version, so a failed update can still be restored. The only problem is the name: "Vesao" is missing an "r", which makes it hard to search for and looks careless next to the correct Portuguese used elsewhere.

I am renaming the declaration to ExcluiArquivosVersaoAnteriores and updating both call sites in this file. I am not adding an alias or wrapper, because the method is private and nothing outside this class can call it. The signature and body stay the same, and so do the early-return check and the try block, so the only thing to confirm is that the code compiles. No test is needed beyond the existing update path still building and running. The same cleanup also fixes other misspelled names elsewhere, such as ErroComunicacaoApi and the SenhaRemota migration method. Those public members are renamed in their own files.